The station upgrade window is missing its data. When a player opens it for a station, it should show the current and next level, what the next upgrade costs and how long it takes, whether anything is lacking, and each recipe's bonus now and after the upgrade. Without this, players cannot plan upgrades.

The upgrade window code, UpgradeStationManager, expects a station's whole upgrade table as one StationUpgrade. It reads `recipes` (the per-level upgrades), `upgradeInfo`, a per-level `bonusText`, `FindRecipe` with a match on `ingredient`, and an item, type, count and time for the cost. StationUpgrade today only has Level, Time, Ingredients, Recipes and Steps, and UpgradeRecipe has only Recipe and TimeCoef. I would rather add thin members to the model than rewrite the window. `ingredient` returns Recipe. `FindRecipe` delegates to Recipes and copes with a null list. `Info` builds an UpgradeInfo from the first ingredient plus Time, and falls back to an empty Ingredient when Ingredients is null or empty. StationManager.Get fills the table. The two derived arrays are marked NonSerialized, probably so they stay out of the station data that gets serialized. `bonusText` defaults to 0, and the window uses it only where the recipe's TimeCoef is 0.

The window's loop runs to recipes.Length inclusive, so it must not read one past the last level. That needs a guard in the window. A test should use an oven at level 2 with four levels and pin down these values: "Lv.3>4", an ingredient count of "2", a time of "02:00", no lacking hint while the backpack holds the wood, and "10/20>20/30" for bread.